When the intro replays, the triangle's big pop starts a second endless bobbing loop on top of the first one. The ocean then flips its bob direction more often than it should. A replayed intro should bob exactly like a first play.

Right now BigPoppEnd scales the triangle back to originalScale and then always calls StartCoroutine(WaveRoutine(0.5f)). That coroutine toggles the wave's bob direction every 0.5 s and never stops. If the big pop ends a second time, as it does when the intro is rebuilt and replayed, a second copy starts. The two copies flip the direction independently, so the ocean turns more often. Stopping the old coroutine and starting it again would reset the bobbing phase for no reason. Since the loop never ends, it is simpler to keep a per-instance flag, set it the first time, and skip the start after that. The flag lives on the instance, so it only holds while that same object survives the replay. A fresh object would start its own loop, and that is correct.

The scale tween still runs on every big pop. Only the coroutine start is guarded. A test should count the direction changes in the ocean's y position over a fixed window, 7 s to 10 s. It should run that count once as normal and once after a rebuild, and require the two counts to be equal.